When the loan list is empty, exporting already shows the notice "没有可导出的数据。", but the export item in the detail list's right-click menu is still enabled. It should be greyed out whenever the detail list has nothing to export, so users aren't offered an action that can't work.

The test currently checks one empty-list path: triggering export with no loans shows "提示:没有可导出的数据。" and the box is closed with OK. The detail context menu, cMenuDetail, isn't checked. Its cMenuDetail_Export item probably stays enabled whatever the detail list contains. The fix belongs in the form's opening handler for that menu, which sets the export item's Enabled state from whether the detail list has rows. I don't want to hide the item or keep relying on the notice alone, because those choices differ from how an empty state shows up elsewhere in the menu. The opening handler still needs a look to confirm it exists and where it should go.

For the test, I extend the existing empty-list test rather than write a new one. It reuses the same form, before any loan is added. I raise OnOpening on cMenuDetail with a plain CancelEventArgs and assert cMenuDetail_Export.Enabled is false. I also rename the test so it covers both empty-state behaviours.